Each PROFIBUS decorator handles the device's prepare-command status byte using its own set of enum member names, for example NotInUse, NewDataFound, Null and NoNewData. These names disagree across decorators and mostly do not describe the outcome. We want one shared, meaningful status vocabulary so the prepare-response handling is readable and consistent everywhere.

In this SM-curve prepare handler, byte 4 of the response is cast to CaDevicePrepareCmdStatus. Three values (NotInUse, NewDataFound, Null) lead to Execute(SMCurveStateResult.SUCCESS). NoNewData restarts the bus task's Sequence_PrepareRead. The sibling decorators switch on the same enum but with different names, such as PREPARE_OK, commandOk, bioError and Timeout. So the enum is probably a union of unrelated labels that really stand for a small set of outcomes: accepted, queued, ready and busy.

I plan to rename the cases here to Success, Queued and Ready for the success path and Busy for the retry path, matching the other decorators. The branch behaviour stays exactly as it is. The enum definition itself changes somewhere else, and I still need to check that the new members keep the same byte values the device sends. Otherwise a status that used to mean success could fall through to a different branch. A test should feed each raw status byte and assert which branch runs: success or Sequence_PrepareRead.